The star and chest pickup radius in TrophyManager is read from the power-up list using a bare position, 1, instead of by which power-up it is. If the order of the saved power-up list or its enum ever changes, the radius quietly comes from the wrong upgrade's level, and nothing in the code says the lookup is meant to be the Star Magnet. The lookups should be tied explicitly to the Star Magnet power-up, so the code reads correctly and stays correct if the list is reordered. Gameplay values must not change.

Today there are four places in TrophyManager that compute a pickup radius. One is the plain star, and three are chest spawn branches. Each of them reads `SaveGame._this.dataSaveDetail._listPowerUp[1]._level` and uses that level as a row index into `_SheetStar_Magnet._propertyDetail`. Stars get a multiplier of 1f and chests get 1.8f. The comment above the star case already admits that index 1 only stands for "the power-up at index 1." The only thing linking that position to the Star Magnet sheet is coincidence.

The fix is to index by the enum value, `(int)SaveGame.PowerUp.enumPowerUp.Star_Magnet`. This assumes the enum member exists and that its integer value lines up with the position in `_listPowerUp`. I still need to check how SaveGame builds and fills that list. If the list is populated in enum order, the cast is correct and, given the current layout, it probably still equals 1, so behaviour stays the same. I could write a helper that searches the list by type, but that is a bigger change. The cast matches how the list is probably indexed elsewhere.

I'm changing all four call sites so that none of them is left with a magic number. I'm also updating the comment to name Star_Magnet instead of "index 1." The point in that comment still holds: the level must stay within the sheet's row count. This change does not add a bounds check, so an out-of-range level would fail exactly as it does now. The other files that are changing probably add or adjust the enum or other lookups, and I should look at them for consistency.

A test should confirm two things. First, with a known Star_Magnet level, the star radius equals the sheet value for that row and the chest radius equals 1.8 times it. Second, the level of any other power-up has no effect on either result.